The two "Delete" entries in the plot window's Graph menu are wired to menu item fields and click handlers whose names no longer match what they do. The item labelled "Delete Last Selected Graph" lives in a field called a reset item. The item labelled "Delete All Graphs" lives in a field called delete-a-trace, and its handler is named after resetting triggers. Anyone reading or changing the menu code has to cross-check each name against its label. The names should say what each item does, while the visible labels, order and behaviour stay exactly as they are.

The Graph dropdown holds two delete items. The first has the text "Delete Last Selected Graph" and is stored in resetToolStripMenuItem. Its Click event goes to deleteATraceToolStripMenuItem_Click. That handler returns early when chosenCurveComboBox has no selection, and otherwise removes the chosen curve and calls Redraw. The second has the text "Delete All Graphs" and is stored in deleteATraceToolStripMenuItem. Its Click event goes to resetTriggersToolStripMenuItem_Click, which clears graph.GraphPane.CurveList. So the field names are crossed. The single-trace handler happens to carry the name of the field that holds the delete-all item. The delete-all handler is named after triggers, which this part of the class has nothing to do with. Nothing here is broken at run time, but the next person to edit it could easily wire up the wrong thing.

I want names that follow the labels. The first field becomes deleteSelectedTraceToolStripMenuItem with handler deleteSelectedTraceToolStripMenuItem_Click. The second becomes deleteAllTracesToolStripMenuItem with handler deleteAllTracesToolStripMenuItem_Click. Each field then follows the usual designer pattern of field name plus "_Click". I could instead swap the label texts onto the existing fields so that "deleteATrace" holds the single delete. That still leaves "reset" and "resetTriggers" meaning nothing, and it would reorder or relabel what users see. Renaming keeps everything visible the same.

The rename has to reach every place the names appear. That covers the field declarations, the constructions in the initialisation code and the AddRange call that fills loadToolStripMenuItem2. It also covers the comment headers, the Name property strings, the Click subscriptions and the two handler method names. It also covers the enable/disable block that runs on the CurveList count. When the count is at least 1, both items are enabled. When it is lower, both are disabled. That logic stays the same; only the identifiers change. The Name strings matter because they are what the designer and any lookup by name see, so they should match the new field names.

The order in AddRange has to be kept: the selected-trace item first, then the all-traces item, then toolStripSeparator and the rest. The Size of 213 by 22 and both Text values also stay untouched, so the menu looks the same. The AddRange list names the two items by field, so if I get the pairing wrong there, the menu order silently flips. I'll check that the first entry is the item whose text is "Delete Last Selected Graph".

The file seems to hold the designer initialisation inline. I still need to check whether a separate designer file or resource file refers to the old names. I also need to check whether anything else subscribes to deleteATraceToolStripMenuItem_Click or resetTriggersToolStripMenuItem_Click. A search across the project for all four old identifiers should settle it. If the project builds after the rename, that confirms no stale references remain inside the compiled code. A string lookup by the old Name values would not be caught by the build, though, so that search is worth doing.

For testing, I'd open the plot window and confirm a few things. The Graph menu still lists "Delete Last Selected Graph" above "Delete All Graphs". Both items are disabled with no curves and enabled once a curve exists. The first removes only the curve chosen in the combo box, and does nothing when no curve is selected. The second empties the curve list. A test should pin each label to the right action, since swapping them is the mistake this rename is meant to prevent.